The generated hook wrappers for SuperStructureFuses, in both the On and IL namespaces, wrap every reflected constructor or method in an explicit (MethodBase) cast before passing it to HookEndpointManager. GetConstructor and GetMethod already return MethodBase subclasses, so the casts are noise. They lengthen already dense one-line accessors, hide the lookup that matters, and differ from how we want these wrappers written across the project. I want these wrappers to read cleanly without the redundant casts, with exactly the same hooking behaviour for every event's add and remove.

Each event in this file has an add and a remove accessor. They call HookEndpointManager.Add, Remove, Modify or Unmodify with a reflected target and the handler. The target comes from typeof(global::SuperStructureFuses).GetConstructor for ctor, and from GetMethod with a name, binding flags and an explicit Type array for Update, InitiateSprites, DrawSprites, ApplyPalette and AddToContainer. Every one of those results currently passes through a (MethodBase) cast. GetConstructor yields a ConstructorInfo and GetMethod yields a MethodInfo, and both already are MethodBase. The cast is an upcast the compiler would do implicitly, so it adds nothing.

The need is readability and consistency. The same cleanup applies to the other generated wrappers, such as GhostPing, GarbageWormGraphics and SnailGraphics. This file should match them. The lines are long enough that the cast makes it hard to see which method and parameter list each event binds to, and that lookup is the part a reader actually has to check.

I am only dropping the cast. I will not restructure the lookups, for example by caching the MethodBase in a static field or sharing one lookup between add and remove, even though the repeated expressions suggest it. That would change when reflection runs and what happens if a lookup fails. It would also make this file diverge from the other wrappers that keep the inline pattern. Flags, type arrays, generic arguments and the value argument all stay exactly as they are.

The edge cases are about overload resolution and null. If GetConstructor or GetMethod finds nothing, it returns null. With or without the cast, null reaches HookEndpointManager, so failure behaviour does not change. The bigger risk is overloads. If HookEndpointManager has an overload taking MethodInfo or ConstructorInfo specifically, removing the cast could bind to a different overload. I need to check its signatures before relying on this being purely cosmetic. My expectation is a single MethodBase parameter, which would make the change behaviour-neutral. Add and remove must also keep resolving the same target, since removal matches by endpoint and delegate. I will compare each pair after editing.

For scope, I am removing the cast in every On accessor in the file and in the IL accessors I touch. Some IL Modify accessors, at least for Update, InitiateSprites and DrawSprites, probably still carry the cast in their add path, and I need to check them so the file ends up consistent. The other generated wrapper files get the same treatment. Elsewhere, casts like (Delegate)value and (Binder)null are a separate matter and I leave them alone here.

For testing, behaviour is what has to hold. A test should subscribe to On.SuperStructureFuses.Update and to one of the constructor hooks, then check that the handler runs. It should then unsubscribe the same delegate instance and check that the handler no longer runs. The same check should cover one IL manipulator through Modify and Unmodify. A compile check that every accessor still binds to the intended HookEndpointManager overload would catch any change in overload resolution.